The reader code refers to import-result states by names the result enum lacks, such as FileImported, Cancelled, FileNotFound, InvalidFile and NoDataFound, so it fails to compile. The enum should accept all of those names and map each to the existing outcome it means.

Today the result enum in Norrilia.Readers ends at NotFound. Its members include Redundant, Canceled and Incompatible, and other members are referenced, such as Success, Failed, NoValidData, Undefined and CoordinateProcessingFailed. The readers use a different vocabulary, and none of their names exist. Adding them as new distinct values would force every switch and comparison to learn outcomes that mean the same thing. Rewriting every reader to the canonical names would touch much more code. So I make each reader name an alias equal to an existing member. For example, FileImported equals Success, the no-data variants equal NoValidData, and the read and exception errors equal Failed. The sibling enums for direction, filter kind, vendor, data kind, vibration state, machine type and data type get the same treatment, though vendor, machine type and data type also gain new distinct values.

Aliasing has one catch. Enum.ToString of a shared value can return any of its names, so code that prints or round-trips names should probably be checked. A test should pin down that each alias equals its canonical member, and that no existing member's numeric value shifts when the aliases are appended after NotFound.